The index helpers in ShopKeyboardNavigation each store their result in a local variable and then return it on the next line. That is noise in a small class. The helpers should return the computed neighbour index directly, and shop keyboard navigation must behave exactly as it does today.

LeftIndex, RightIndex, DownIndex and UpIndex each compute one arithmetic expression: myIndex minus 1, myIndex plus 1, myIndex plus rowLength, and myIndex minus rowLength. Each assigns the value to a local such as leftIndex or downIndex and returns it straight away. The locals add nothing. Nothing in these methods checks bounds or clamps the value, so negative or past-the-end indices come back unchanged. Any range checking probably happens in the callers or in helpers like IsInTopRow. I'm not adding any here, because that would change behaviour.

I'm considering collapsing the methods into expression-bodied members. Plain return statements keep them consistent with the surrounding block-bodied style, so I'll use those. The signatures stay the same, so no callers need to change. No new test is needed. If tests already exist, they should still show that each helper returns the same offsets for any index and row length.